When a card is sent to a Windows printer that is not installed, the print run does not end in the normal print-failure state. Under Mono, setting the printer name throws before the printing code's error handling takes effect. A missing printer should instead produce a print failure that the run reports, never a success, so users see the error rather than a run that goes wrong.

In the layout editor's print routine, pSettings.PrinterName = printerName is assigned before the try block. Mono throws from that setter when the named printer is not installed, so the exception escapes the method's own error handling and probably never reaches the code that reports PRINT_FAIL. I will move the assignment inside the try, with a comment saying why. That is smaller than checking the installed printer list beforehand, and it keeps a single path for failures. Whatever the catch already does for other print errors then also covers this case.

The test pins down the behaviour. It creates a card type and one customer, saves hardware settings with the printer name "NoSuchPrinter" as a Windows_Printer, and starts a MainThread that collects every status it reports. It polls up to 300 times at 100 ms for PRINT_FAIL. Because the run waits for the user after a failed print, the test calls Stop itself, then asserts that PRINT_FAIL appears and PRINT_OK never does. The UI test helper also needs a look, since things posted to the synchronization context have to run on the test's own UI thread under Mono.